The referrals screen opens several modal forms (add, edit, and the other referral dialogs, including the template picker) and never releases them after they close. Forms shown with ShowDialog are only hidden when closed, not disposed, so each use leaks window handles and resources. Every dialog should be released once the user is done with it.

Each button handler in this form builds a dialog, calls ShowDialog, and reloads the referral list when the result is OK. That covers the AddReferralView instances in add and edit, the one opened from the prm.ReferralIEN branch, cdv, crv, and the template form tf used in the add path. None of them is disposed afterward. A modal WinForms form stays alive after it closes, so its handles and controls live until the finalizer runs, and repeated clicks let them pile up.

I will call Dispose right after each dialog is finished. For av that is after the OK check, which also means after LoadReferrals. For crv it is after its result-handling block. For tf it is at the end of the add handler, once the nested AddReferralView has been shown. A using block would be the tidier choice. Explicit Dispose calls keep the nesting and the if/else flow exactly as they are, though. The cost is that an exception thrown inside LoadReferrals would skip the disposal. A test should check that each dialog is disposed after both OK and Cancel.